When a start command with one step list per channel is sent more than once, each later channel's steps keep growing. The first program's encoded condition buffers get appended to them again on every send. Resending the same list should leave each channel's condition buffers the same as after the first send, so the commands that go out stay correct.

Right now, when a later program matches the first program found (defS), the loop runs over the shorter of the two step lists. For each step it calls AddRange on ListEncodeCndBuf with the first program's buffers. These are the caller's own StepItem objects, so a second call with the same stepList appends the same entries again, and the buffers keep growing. The comment there even describes this growth. The fix is to clear each target step's ListEncodeCndBuf before copying, so the copy replaces the old contents instead of adding to them. Building a fresh list would also work, but clearing keeps the existing list instance, which other code may hold. Steps beyond the shorter list stay untouched, as before. The first program's own buffers are not changed.

Another method does the same per-step copy for a sameIndex program from tempStep and needs the same clear. I'll update the comment here to say the buffers are replaced and that resending gives the same buffers. The test should invoke SendStart83 twice with two channels, where only the first has a "cnd" buffer. It should then assert that the second channel holds exactly one "cnd".